The maximum axis count of four and the six-character reply length for controller commands are written as bare literals in many loops and send calls across the application. They are easy to miss or change inconsistently. Every place should refer to one shared definition so that they all stay in agreement and the intent is clear when reading the code.

Right now this file hard-codes 4 in two places. One is the loop that walks the bits of nEnableAxis to count enabled axes. The other is the loop that rebuilds p_arrDevice with one DeviceData per possible axis. It also passes a literal 6 as the expected reply size to StartSend in the retry loop. The same literals turn up across the project: axis loops over detail params, position data, JOG and servo flags, and form controls, plus other StartSend and StartSendAndDoEvent calls with 6. A reader can't tell whether a 4 means "axis limit" or something else. I'll route all of them through constants on Common, D_MAX_AXIS_NUM and D_CMD_RCV_SIZE_6, so the meaning is named.

The values stay the same, so behaviour shouldn't change. Bits above 3 are still ignored, and p_arrDevice still gets four entries. Some code still depends on four, such as the designer control names ending 1 to 4 and g_AxisDataList needing four entries, so it probably still needs a look. A regression test should check that the axis count for 0x0B is still 3 and that p_arrDevice still has four entries.